The data test that checks the resource revision number also asserts the defaults and setters of the new-info, login-bonus, new-resources and new-present flags and the present count. Its name promises both. It should pin only the revision rule, and its name should say so.

Right now `RevisionAndNewFlagsDefaultUntilStored` boots the app and checks that `Utiles.getResourceRevisionNo()` reports "1" until a higher number is stored. After `setResourceRevisionNo(42)` it reports "42". It then goes on to sum five flag getters, expects zero, sets four of them and reads them back. The flag half is a separate behaviour with its own setters and no link to the revision. Folding it in means a failure there shows up under a revision test, and the name has to cover both ideas. The same clean-up is going on across the network and debug tests, which are being cut back to their main paths.

I want the test to keep the revision checks as they are: the default, the value staying "1" after the middle call, and "42" after a higher one is stored. I will drop the flag assertions and rename the test to `ResourceRevisionIsOneUntilAHigherOneIsStored`. If those flag defaults still matter, they probably belong in a focused test of their own. That still needs a look before I drop the coverage entirely.